The customer entity's property setters report changes inconsistently. MAINKEY and PHOTO store the new value and only then announce that they are "changing", and they never announce that they have changed. Every other column (KDMANDANT, KDKUNDNR, KDNAME1, KDTEL, KDMAILADR and the rest) announces the change afterwards but never beforehand. Anything that tracks edits, or binds to these objects, therefore sees either a late "changing" notice or none at all. Every setter should announce "changing" while the old value is still in place and "changed" once the new value is stored, and should stay silent when the value is unchanged.

At present each setter on this class compares the incoming value with its backing field and does nothing when they are equal. The MAINKEY comment says this marks nothing as changed. When they differ, MAINKEY and PHOTO assign the field first and then call NotifyPropertyChanging with "MAINKEY" or "PHOTO", and nothing more. The remaining columns, from KDMANDANT through KDMAILADR, assign the field and then call NotifyPropertyChanged with their own name. No column raises both notifications, and the two that do raise "changing" raise it at the wrong moment.

The ordering matters because a "changing" notice is the point at which a listener is meant to see the old value. This is probably a change tracker that snapshots the original state. Raising it after the assignment hands the listener the new value, so the snapshot is wrong. Columns that never raise "changing" give the tracker no cue at all, and MAINKEY and PHOTO never tell bound views that the value has changed. The sibling entity classes (the VAK, GSC, GPB and GS ones) have the same defect, and they are being corrected the same way, so this class should follow that pattern.

In every setter, inside the existing inequality guard, I call NotifyPropertyChanging with the property's name before touching the field. I then assign, then call NotifyPropertyChanged with the same name. For MAINKEY and PHOTO this means moving the "changing" call ahead of the assignment and adding the "changed" call after it. The repetition suggests pulling everything into a single helper that compares, notifies and assigns. I am not doing that here, because the sibling entities keep the explicit per-property form. Diverging in one class would make these files harder to compare and maintain side by side. The name strings stay exactly as they are, "PHOTO" included, so existing listeners keyed on those names keep matching. The sibling classes reworded their summary comments to describe the new order, so if this class has a similar summary I will update its wording the same way.

The guard stays as it is, so assigning an equal value still raises nothing, in either direction. The comparisons themselves are unchanged, so which values count as "different" does not change, and that includes null against a string. Only the notification sequence around an actual change is new. It needs a look whether any caller, perhaps one that loads records from the database, relies on "changing" arriving after the field is set. Any such caller would now see the old value at that point, which is the intended behaviour.

A test should subscribe to both notification events on one instance and set each property to a new value. It should assert that "changing" fires first, with the old value still readable in that handler. It should assert that "changed" fires second, with the new value visible, and that the name is the expected string in both. A second case sets each property to its current value and asserts that neither event fires. MAINKEY and PHOTO need their own cases, since their ordering is the part that is actually wrong today.